Several explicit casts in this user panel class are wrapped in redundant double parentheses, in the form ((ACCDTBMEntity)(entityObject)). This makes the lookups of company code, parent account code and the retrieved account entity harder to read, and it is inconsistent with ordinary C# style. Clean up these casts so the code reads naturally, with no change in behaviour.

In the COMP_CODE and PARENT_ACC_CODE validation paths, the first element of objEntityContainer is cast to ZNCOMPTMEntity or ACCDTBMEntity. In the update path, the result of Trans.RetrieveEntity is cast to ACCDTBMEntity. Each of these casts carries an extra pair of parentheses around the whole expression and another around the operand. This is purely cosmetic noise. The operand is either an indexer access or a plain identifier, and both bind tighter than a cast, so (T)objEntityContainer[0] and (T)entityObject mean exactly the same thing. I keep the explicit casts rather than switching to "as". With "as", a wrong element type would quietly become null instead of throwing. That would change the failure mode, and it would then need a null check before the Verified test.

The surrounding logic stays untouched. That covers the Count == 0 check that adds a LogisticException, the Verified branches, the null check on entityObject, and the assignments of COMP_CODE, PARENT_ACC_CODE, ZCHG_DATE and ZCHG_USER. Other double-parenthesised casts in the file probably deserve the same treatment, and I should look for them. A test has little new to pin down, since the code should compile to identical IL. The existing tests for verified versus unverified lookups and for the update path should still pass unchanged.